Some identifiers in the DINARDAP client code are misspelled or do not describe what they hold, which makes the name-splitting and RUC lookup logic harder to read and review. The local list with the complementary data from the legal representative's lookup has a typo in its name. The parameter of the public `separaNombres` method has a typo. The accumulator in that method has a name that suggests it holds a first surname, when it actually holds name particles. These names should be spelled correctly and say what they hold, with no change in behaviour.

This is a naming cleanup, and behaviour must not change. First, the RUC path. When `datosTercero` contains a `TIPOPERSONANEMONICO` entry whose value is `NAT`, the code takes the identification minus its last three characters. It runs the package "40" lookup on that value and stores the result in a list called `datosComplemetantios`. If that list is not empty, the code copies `FECHANACIMIENTO`, `ESTADOCIVILID` and `GENEROID` from it into `datosTercero`. The list name is a misspelling of "complementarios". I rename it to `datosComplementarios` in the declaration, in the emptiness check and in all three assignments. The rename has to cover every use, or the code will not compile.

Second, `separaNombres(string nombreCmpleto)`. The parameter is missing an "o", so I rename it to `nombreCompleto`. The only use in the method body is the `Split(' ')` call, so that call changes with it. Renaming a parameter does not affect positional callers. A caller that passes the argument by name, though, would break. I still need to search the project for `nombreCmpleto:` to confirm nobody does that. The method is public, so callers outside this project could also be affected, and that is worth keeping in mind.

The misleading name is `ape1`. It reads like "first surname", but the variable never holds a surname. Each word of the full name is checked against the `separacionDe` list (DE, DEL, VON, VAN and others). When a word matches, it is appended to the accumulator. When a word does not match, the accumulator is prefixed to that word, with a space if the accumulator is non-empty, and the result goes into `ListaFinal`. Then the accumulator is reset. So the variable collects pending particles, which matches the summary comment about "DE LA X". I call it `particulas`. I considered `prefijo`, but `particulas` matches the wording of the documentation.

I keep the rename mechanical. Nothing else changes: the match condition, the spacing logic, the reset and the dropping of trailing particles all stay as they are. One quirk is that the match uses `a.Valor.Contains(nombresSeparados[i])`, which looks questionable. Changing it would change behaviour, so it stays out of this work and can be reviewed separately. The same goes for the `FirstOrDefault(...).Valor` dereferences, which rely on the keys always being present.

No other code needs to change, as far as I can tell. These are local variables plus one parameter. Before finishing, I will search for any leftover `datosComplemetantios`, `nombreCmpleto` or `ape1` in the file. That will catch any use the rename missed and would still compile if another variable had the same name.

Tests can only show that nothing changed. For `separaNombres`, a test should cover a name with a multi-word particle run such as "DE LA" followed by a surname, and check that it comes out as one element. It should also cover a name ending in a particle, and check that the trailing particle is dropped. For the RUC path, a test with a stubbed lookup should check that the three fields are still copied when the complementary list is non-empty, and that nothing is copied when it is empty.